Placeholders in log messages do not get the caller's arguments in the text logs. A message like "moved to {0} of {1}" with 3 and 5 should read "moved to 3 of 5". Today the log level and the argument array appear in their place, so the text logs are misleading.

For Trace, Debug, Information and Warning, the switch passes logLevel to mapsLogger as the first template argument, and the caller's args array comes after it. So {0} is bound to the level and {1} to the whole args array as one value. The comment says the level is placed ahead on purpose, but no caller writes templates that expect it, so every numbered placeholder is off by one. The fix is to pass only args as the template arguments and to reword the comment. I won't shift the caller's placeholders or prepend the level into args; callers should not have to know about the level. If the level needs to appear in the output, that probably belongs in the sink's output template, which still needs a look.

The Error and Critical branches may build their call the same way, so I have to check them. Information takes no exception, and that does not change. A test should log "{0} of {1}" with 3 and 5 through Log.Info and assert that the Maps text log contains "… 3 of 5". A unique message prefix keeps the test from matching other log lines.